The hydrostatic run always gets a cargo wind area of zero and a centroid height of zero, so cargo stowed above the highest deck never adds to wind heeling. The run should use the real transverse wind area and centroid height from the document as it is now, without drawing anything in the viewport.

Right now the runner calls `CalculateTransverseWindArea` with `recompute: true, commit: false` only for its side effect. It then reads `GetCargoWindArea` and `GetCargoWindAreaZ` and passes them to `SetCargoWindArea`. Those two getters return `0D`, so the side effect does nothing useful. I am changing the service so the area getter works out `AreaSquareMeters` fresh from the document, and the Z getter gives the centroid height, or 0 when there is no area. The method's parameters become a single `drawAreaAndCentroid` flag instead of recompute/commit. The runner's call has to move to that form and pass false, so that a hydrostatic run draws nothing in the viewport.

Since the getters now compute on their own, the runner's call before them is probably redundant. I am keeping it for now with the comment updated, rather than changing the order of the runner's work. Other callers of the old signature still need a look. A test should check that with cargo above the highest deck, `SetCargoWindArea` gets a non-zero area and its centroid height, and with no such cargo it gets 0 and 0.